The wellbeing-program test in MHTests reaches into the dashboard's "BannerPromotionList" items and invokes the "OnBannerPromoTap" handler directly. It should instead find the "Your wellbeing program" banner by its visible text and tap it, as a user would. That way the test breaks only when user-facing behaviour changes.

Right now the test defines a local Wellbeing() function. It casts the items of "BannerPromotionList" to Promotion and picks the one whose TitleText is "Your wellbeing program". It waits until that item exists, then calls app.Run("OnBannerPromoTap", ...) with it. This ties the test to the list's name, the Promotion model type and the handler name, and it skips the actual tap path. A rename or a change in how the banner is bound would break the test, or hide a real regression. I'd rather wait until app.Texts contains the title and then call app.Tap with that same text. The text check is looser, though: it passes if that string appears anywhere on the screen, not only in the banner.

Once the test no longer names Promotion, the GalraFen.Core.Models using is probably unused and can go; I should check that nothing else in the file needs it. What comes after the tap stays the same. The test still has to reach TALREVEXPage and then check that GlobalSettings.Instance.IsMELLETIALogin is true and that TalreVexService.pageLink equals "wellbeing/home". Those assertions now exercise the real tap wiring. If Tap finds the text but it isn't actually tappable, the Reach step should expose that.